The UI description of an Image that has a sprite gives only the sprite's name. A drawing image's strokes, and changes to their colour, therefore never show up in the described UI. The description should also tell what is drawn on that sprite's texture, so that a scripted run of the drawing tester can be checked.

Today the describer handles an Image in two ways. With a sprite it writes "[image name]", and without one it writes the colour as RGBA hex. A drawing image creates its own texture, names it, and paints strokes into it. Its description is probably just the object's name, and that stays the same whether the texture is blank, has black strokes, or is partway through a fade to red. Now that input scripts can drag, the description needs to show the drawing itself. I will add a helper that reads the texture's pixels, ignores those with zero alpha, groups the rest by their RGBA hex, and adds ", N px #RRGGBBAA" for each group.

A null texture gives an empty string. A fully clear texture also gives nothing, so a blank image reads the same as before. Counting pixels per colour is cheap, keeps the text short, and changes with every stroke or fade step. A full pixel dump would be too long to read. GetPixels needs a readable texture. The drawing textures are created at runtime, so they should be readable, but imported sprites still need a look. A test should check that clear pixels are left out of the counts, and that the counts stay grouped by colour while the colours change partway through a fade.